Mine explosion times and sizes, and the time air bubbles subtract, are set in the hazards setup code and not where the mine and bubble prefabs are built. Whoever reads the prefab construction cannot see those values there, and the hazards file ends up holding pickup details that do not belong to it. The values should live where each prefab is created, with the same numbers as today.

Right now the hazards setup reaches back into prefabs built elsewhere. After gui.minePrefab and gui.tinyMinePrefab exist, it calls a local MineTimes helper that fetches MineDetails and sets explodeTime and explodeSize (1 and 2 for the mine, 0.5 and 1 for the tiny mine). It also sets subtractTime on the AirBubble of the tiny and big bubble prefabs (2 and 5). This all depends on ordering, because the prefab-building code has to have run first, and it splits each prefab's definition across two files. The pickup-building code already provides the hook I need for the bubbles. Mine(name) can take explodeTime and explodeSize and set them next to triggeredSfx. Pickup<AirBubble> already accepts a configuring lambda, which the bubbles currently get as null, so I can pass b => b.subtractTime = 2f or 5f there.

With that done, the MineTimes helper and its calls leave the hazards file, and the header comment should stop claiming it handles mines and bubbles. It still covers enemies and burst boulders. The values have to stay exactly the same. Tests that check mine explosion timing, mine explosion size, or air gained from bubbles should still pass without any change to their expected values.